The overlay text box built over the placeholder label can come out a bit narrower than the label, most noticeably when magicWidth halves the width. Its width should follow the label's lineWidth as given, in both UITextboxMagic and UITextboxMagic_Old.

The rect is built from the label's world position turned into screen space, with y flipped for GUI coordinates. Its width is lineWidth divided by 2 when magicWidth is set, otherwise by 1. The (int) cast applies to lineWidth before the division. If lineWidth holds a fractional value, the fraction is dropped and the halving becomes integer division, so an odd width loses half a unit. If lineWidth is already an integer, the cast is just noise. Rect takes floats either way, so there is no reason to truncate.

I'll drop the cast rather than rounding or using a float divisor. That leaves the width as exact as the type of lineWidth allows. The UITextboxMagic_Old class has the identical expression, so it needs the same fix to stay consistent. A test should pin down that with magicWidth set and an odd lineWidth, the rect width is exactly half, with no flooring. Whether lineWidth is int or float still needs a look.